Some expressions in the camera-access test script have redundant parentheses around single values. These are a literal zero for the rect's y position and the scaled y term in the rect-building code. They add noise and trip style warnings. The cleanup should leave the computed rectangles exactly as they are now.

Two getters in TestCameraAccess build a Rect. One passes the literal 0 for y wrapped in parentheses, as (0). The other passes the scaled y offset as (_rect.y*scale). In both cases the parentheses group nothing: there is no operator outside them for precedence to matter. So the only effect is visual clutter and a likely "redundant parentheses" hint from the IDE or analyzer. I'll unwrap just those arguments. I'll leave the int casts and the camera_dif*0.5f centering arithmetic alone, because they do carry meaning. The same kind of cleanup is happening in ARContent around the displayFurniture argument, so this is part of a broader tidy-up rather than a behavioral fix.

I can't see an edge case, because evaluation order and types don't change: 0 stays an int promoted to float, and the multiplication is identical. A test, if any, would only need to confirm that both getters return the same Rect values for a fixed camera size and scale before and after the cleanup.